Font lookup should not depend on the framework's special-folder enumeration for the system fonts directory, which the framework this library targets may not offer. On Windows the fonts folder should come straight from the shell. On Mono/Linux the shared font folder should still be used. Where neither gives an answer, the folder under %WinDir% should remain the last resort.

Today GetFontFolder asks Environment.GetFolderPath for Environment.SpecialFolder.Fonts and returns it if the directory exists. Failing that it tries "/usr/share/fonts", and finally combines the expanded %WinDir% with "fonts". The weak point is the SpecialFolder.Fonts member itself. It is probably not available on every framework version the library is built against, so I want to ask the shell for CSIDL_FONTS (0x0014) directly. I'll P/Invoke SHGetSpecialFolderPath from shell32 into a StringBuilder sized to MAX_PATH (260), without creating the folder. Keeping the managed call behind a version check would still tie the source to that enum member, so the direct shell call is the simpler choice.

On Linux under Mono, shell32 is not present and the call throws DllNotFoundException. I catch that and return "/usr/share/fonts" when that directory exists. If the shell call succeeds but leaves the buffer empty, or the Linux folder is missing, the code falls through to the %WinDir% path. A non-empty buffer is returned as is. That drops the existence check the old code had, so a test should cover three cases: a normal Windows run that returns the shell path, a missing shell32 that yields the Linux folder, and an empty result that reaches the %WinDir% fallback. The new declaration also needs System.Runtime.InteropServices imported at the top of the file, which I still need to check.